When an asset is transferred between locations, the transfer record's current-employee field and the transfer form's old-employee field are not filled with the asset's custodian. They get the ID of the asset's guardianship form, which is a different kind of ID, so reports and history point at the wrong person or at none. Transfers should record the employee who actually holds the asset under its guardianship form. Assets registered with a custodian need test coverage showing that every transfer, and every transfer form after the registration, carries that custodian's employee ID.

Today the transfer logic fills CurrentEmployeeID on each AssetTransfer, and OldEmployeeID on the matching AssetForm, straight from asset.GurdianShipFormID. That value is the key of the guardianship form, not an employee. The employee is probably the form's NewEmployeeID, reached through asset.AssetForm. The fix in the model is to read asset.AssetForm?.NewEmployeeID in each of those places. The null-conditional leaves the field null for an asset that has no guardianship form, which is the right outcome and avoids a null dereference.

The existing transfer test cannot catch this bug. Its Register helper creates assets with no guardianship at all, so both the wrong value and the right one are empty or meaningless. I need a way to register assets with a custodian. I'll add a Register overload that takes an optional guardian ID and sets NewGurdianshipID on the AssetEditFormViewModel. The current params-only signature will delegate to it with null, so every other test keeps compiling and behaving as it does now. I prefer this to changing the existing signature and touching every call site.

A trap is that a test can pass by accident if the guardianship form's ID happens to equal the custodian's employee ID, since both tables start counting from the same seed. To break that, I'll create a decoy employee "Ali" before the real custodian "Sara" at the store. That shifts Sara's EmployeeID so it probably no longer lines up with the form ID the registration creates. I'll also keep the registration form ID returned by Register.

The test should then pin down two things across the full transfer sequence: two transfers of the first asset and one of the second. Every AssetTransfer must have CurrentEmployeeID equal to the custodian's EmployeeID. Every AssetForm except the registration form must have OldEmployeeID equal to it as well. I exclude the registration form because it is not a transfer form and its old-employee field is not what this behaviour covers. The existing assertions on former locations, asset IDs and saved-form state stay as they are.